The asset string field filter has two problems. Choosing condition 7 or 8, which need no text and hide the text box, does nothing unless some text was also posted, so the filter never switches on. And a posted value containing characters such as "&" or "<" is stored HTML-encoded, so the query searches for the encoded text and does not match the real data. The filter should search for exactly what the user typed, show that text correctly in the box, and treat codes 7 and 8 as active without a value.

Right now `Init` reads the posted `flt…` value and at once replaces it with `HttpUtility.HtmlEncode(_value)`. The comment there says Render, Filter, ToString and ToSQLString all work from that encoded text. That suits Render, which writes `_value` into an input's `value` attribute. But the SQL and filtering paths then compare against "a&amp;b" instead of "a&b", so anything with an ampersand, angle bracket or quote never matches. Separately, `Active` is `_type > 0 && !string.IsNullOrEmpty(_value)`. For codes 7 and 8 the text box is hidden, so normally no value arrives and the condition is never active, even though the summary comment already calls these the codes that need no text.

I'll keep the value raw from `Init` on and encode only where it goes into markup, by wrapping `_value` in `HtmlEncode` in Render's format call. Encoding at output is the right layer. Keeping an encoded copy for Render beside a raw copy for everything else would be another way, but it adds state for no gain. `HtmlEncode` on null probably returns null or empty, so an unposted value should still render as an empty attribute. I'll confirm that. For `Active`, I'll return true whenever `_type` is 7 or 8, and keep the value check for the other positive codes. The doc comment needs rewriting, since it currently describes the old behaviour.

ToString and ToSQLString now get raw text. I need to check how ToSQLString builds its SQL, since it may have relied on the encoding. ToString output may also end up in HTML somewhere and need encoding there. Tests should cover these cases. A value of "a&b" should reach Filter or ToSQLString unchanged and render as "a&amp;b". Types 7 and 8 with no value should be active. Type 0 with a value, and any other type with an empty value, should stay inactive.